The domain objects project no longer compiles. The enum members it refers to for load types, control types, object types and similar have been renamed in their shared definitions, and the old spellings no longer resolve. Every reference needs to match the current names so the project builds again, with no change in behaviour.

In this file the switch that maps a LoadType to a ZoneType still uses LoadType.Elv and LoadType.Hvac. The LoadType enum now spells those members ELV and HVAC, so both case labels fail to compile. The fix is to use the new spellings and nothing else. Each label keeps feeding the same branch: ELV stays grouped with the other members that fall through to the shared dimming return, and HVAC with SpaceConditioning still returns ZoneType.Hvac. ZoneType.Hvac is not renamed. The capitalisation does not follow one rule from enum to enum: ControlType went from HVAC to Hvac, while LoadType, ObjectType and LoadTypePropertiesType went the other way. I could add aliases on the enums to keep the old names working, but that would leave duplicate members in the shared definitions.

The same rename reaches other files. ControlType.HVAC becomes Hvac in Area and in the thermostat zone lookup, ObjectType.Timeclock becomes TimeClock, and a few other references need fixing too. Some of these probably also need a changed collection type or a fully qualified name. The remaining callers still need a look. A test should check that ELV and the Elv variants map to LogDim and that HVAC and SpaceConditioning map to Hvac.